The run-space pool's Acquire no longer builds. When the free list is empty, it refers to the model run's site-objects run space in a form that no longer matches how the model run exposes it. The pool should again compile and create new token run spaces under that run space.

When _freeRunSpaces is null, Acquire asks _creatorInstance.CreateElementRunSpace for a new element run space and passes _modelRun.SiteObjectsRunSpace as the parent, then casts the result to TokenRunSpace2. Other call sites reach the same thing through SiteObjectsRunSpace() as a method, for example Coordinator.currentRun.SiteObjectsRunSpace() and the ProcessRunSpaces lookup. Written without parentheses, it is a method group, not an ObjectRunSpace, so this call breaks. The fix is to invoke the method. I won't add a cached field or a property wrapper, because every other caller invokes it directly and consistency is worth more. The recycled branch, which takes runspaces from _freeRunSpaces, stays as it is.

I still need to check that SiteObjectsRunSpace() returns the same instance each time and is cheap enough to call on every fresh allocation. A test should pin down the empty-pool path: Acquire with no free run spaces returns a non-null TokenRunSpace2 whose parent is the site-objects run space of _modelRun.